When the player runs headless for a fixed number of frames, alert dialogs get written to the log, but the text on the common loading panel does not. Loading progress and errors shown there go unseen in scripted runs. Log each new loading-panel message once, alongside the dialog messages.

The frame loop after StartSceneSetup.Build already watches for alert dialogs. It keeps the last dialog in shownDialog and logs the InfoText of any new one, so a scripted run leaves a record of what the user would have seen. The loading panel gets no such treatment. Whatever it says, such as a failure message during load, never reaches the log. The comment on the new check, "So are the loading panel's messages.", follows the dialog comment.

I'll take the Text under "CommonLoadingPanel/Text" once, before the loop, and remember its starting text. Each frame, if the text differs from the remembered value, I update it and log one line. This matches the dialog pattern and logs only changes, not every frame. The starting text is not logged. The lookup assumes the panel exists after Build; if it doesn't, the run fails with a null reference right away, which is probably acceptable and worth keeping in mind. A test should check that one log line appears per distinct message change.